Float and double values loaded from the SQLite data come out wrong, or fail to parse, when the device runs under a locale that uses a comma as the decimal separator. Stored values use a period, so parsing must give the same result whatever the device's regional settings are.

In SqliteProperty, the method that sets a field from a stored string calls float.Parse and double.Parse with no format provider. Those calls follow the thread's current culture. Under a locale such as German or French, a value like "1.5" then throws a format exception or is misread, because the period is taken as a group separator. The data is written with a period, so I will pass CultureInfo.InvariantCulture to each parse. I could instead set the thread culture globally, but that would also change how text is formatted for display, so a provider on each call is the narrower fix.

The float branch appears twice in the if-chain. The second copy can never run, but I will fix it as well so the two do not disagree. The integer branches are not affected by decimal separators, so they stay as they are. The same pattern occurs in the Vector2 and Vector3 string parsers and in the config float loading, which need the same fix. A test should set a comma-decimal culture and check that a stored "1.5" loads as 1.5 into both float and double fields.